Tapping through from this fragment to the test drive page or the Saga page does not work as it should. The transaction targets a container ID that the hosting activity probably no longer uses. Navigation needs to land in the activity's real container, and Back has to keep returning to this fragment.

This fragment opens Testdrive and Pgsaga_vg by calling Replace on Resource.Id.nav_host_fragment and then AddToBackStack(null). The fragments across the app point at a mix of container IDs: nav_host_fragment, FrameLayout, content_frame, mainFrame, container and fragmentContainer. My guess is the host layout now exposes frame_layout as the one place fragments go. If so, any Replace aimed at an ID missing from the current layout throws when the transaction runs, because the fragment manager finds no view with that ID. I could keep each old ID and add matching views to the layout. I would rather point every transaction at the single real container, so no stale host is left behind.

Both methods here switch to Resource.Id.frame_layout and keep the back stack entry. The same change has to go through every fragment that navigates. I still need to check that frame_layout exists in the activity layout. A test should open each target page from this screen and confirm that Back returns here.